The FOF product service has local variables with misleading names. Sub-fund records are stored under names built on "supper", which reads like "super" or "supper" and hides that they hold sub-funds. This happens both where the query reply is split into FOF and sub-fund lists and where checked FOFs are exported to Excel. Other modules have similar misspellings, such as "Bound" for bond and "Colb" for clob. The names should say what they hold, so that the grouping and export logic can be read and maintained without guessing. Behaviour must stay exactly the same.

In the query handler, the reply rows are split by MasterFeederFlag. Rows with '0' become FOFInfo and rows with '1' become SubFundInfo. The second list is called supperInfos. It is then filtered by GroupNo to fill each FOF's SubFundItems. In the export routine, each SubFundInfo under a checked FOF is mapped to an FOFExcelInfo held in supperExcelInfo. That row takes the parent's FOFCode and is appended to excelInfos. The "supper" prefix says nothing about sub-funds, and it sits right next to the SubFundInfo type and the SubFundItems property, which makes it more confusing. I'll rename the two locals to subFundInfos and subFundExcelInfo so they match the type they carry.

This is a rename only. Both names are locals inside their methods, so no callers, bindings or serialized names depend on them, and the change cannot leak outside this file. I'm not touching the ratio and remaining-funds calculation, the '0'/'1' split, or the FOFCode assignment. The comment about sub-fund rows taking the parent's FOFCode stays as it is.

This fits a wider cleanup going on at the same time. That work renames BoundMarketValue to BondMarketValue, ColbDataInfo to ClobDataInfo and GetNaveDate to GetNavDate, and the ProdQry model gets RightsReply and sfd in place of mr and filePath. Those public property renames probably have XAML bindings or other users that still need a look, but nothing in this file does. A test should pin down two things. First, a reply mixing '0' and '1' rows still groups sub-funds under the FOF with the same GroupNo. Second, export still emits sub-fund rows carrying the parent FOFCode. Both should pass unchanged before and after the rename.